A group that does not fit on a printed page is sometimes laid out only partly. It should be cut off whole and carried to the next page, so pages do not split groups unpredictably. Stale cut-off entries from an earlier layout pass must not survive into the next page.

Today, when the vertical group layout finds that its children do not fit, it sets NeededSpace only if nothing has already set a positive height. That height is used minus available, floored at zero, or zero when available is NaN. So a group can report "no fit" while asking for zero extra space. Its parent then has no reason to cut it off and may keep it on a page where it is only half placed. Also, results.CutOffLayoutables is never cleared before children are walked, so entries from a previous pass can carry over.

I want a group that does not fit to always ask for more than it was given. Needed becomes at least 1, and when available is known, the cumulative minimum height becomes available plus needed. Then the parent's limit check fails and the whole group is cut off. I'll clear CutOffLayoutables before the loop. Tests should check that an overflowing group moves intact to the next page, and that a NaN available height still yields a positive NeededSpace.